The ammo-crate refill is checked inside the mission test for the area-bombing strike, which muddles that test. It also checks a near-full magazine in the weapons test. The weapons test alone should prove that a landed crate refills a badly drained magazine.

Right now the mission test about the strike also equips the simple rifle, drops its magazine to one shell, and asserts that it is back at maxShells after 2.1 seconds. That ties the strike test to weapon and magazine details. The weapons test does cover the crate, but only after a single tap. The snowball then sits at 4 shells, and the climb to 5 is a one-shell step. That step could probably come from the normal reload just as well as from the crate.

So I remove the rifle setup and the refill assertion from the mission test, and rename it to describe the strike and the crate that is on its way. In the weapons test I set the snowball's currentNbShells to 1 just before launching the ammo crate. After 0.9 seconds, before landing, it must still read 1. A later jump to 5 with no magazine cooldown and a zero progress value then clearly pins a full refill by the crate.